The login, upload and OAuth code reports cloud results such as logging in, disconnected, server busy, password expiry and wrong services URL or credentials. The cloud result enum has no members for these, so the project does not build. Every reported result needs a member.

The enum in LorraVex.Cloud ends with ActivationCodeRequested, Cancelled and CompatibleAppNotFound. The login, upload and OAuth paths refer to fourteen names that are not members: LoggingIn, Error, Failure, Disconnected, OperationFailure, PassWordExpiry, EmailConfirmation, Reason_NoInternet_NoData, HoboFileCorrupted, ServerBusy, ServerdownWhileRefreshtokenLogin, UnexpectedWhileRefreshtokenLogin, WrongServicesURL and WrongServicesCredentials. I keep these exact spellings, odd ones included, because the callers use them. No file gives their numeric values, so I leave the values off and let the compiler assign the next ones. I note that in a comment, as the related presence-state and bulk-status enums do.

I add the members after CompatibleAppNotFound so existing members keep their values. Code that stores, serialises or compares these values as integers, if there is any, still needs a look, because the new values come only from position. A test should check that each new name resolves, that the new values are distinct, and that earlier members such as Cancelled and CompatibleAppNotFound keep their numbers.